The game only keeps progress when it saves at its own moments, so anything the player did since the last save (cupcakes, unlocked levels, hearts, settings) can be lost if they switch away from the game and the phone later closes it. On a phone, leaving the app is usually the last chance to save. The game should save whenever it goes to the background. The field-by-field load, save and default code should also be laid out so each field is easy to see. That matters because missing one field silently drops that value from saves.

Right now the save manager builds a `SaveData` from its fields in `SaveGame` and restores them when it loads from `PlayerPrefs` under `_saveKey`. As far as I know, nothing saves automatically when the player leaves the app. I still need to check every caller of `SaveGame`, but I expect saving happens only after explicit actions. On iOS and Android the OS can kill a backgrounded app without warning. Any progress since the last explicit save is then gone: cupcakes, settings, the hearts count and its timer.

The fix is to save when the app goes to the background, so I'll hook Unity's `OnApplicationPause` on this MonoBehaviour. I'll call `SaveGame` only when `pause` is true, because the false call comes on resume (and possibly at startup), and saving then would just write state that was already saved. I considered `OnApplicationQuit`, but it isn't reliably called on mobile when the OS kills a suspended app. `OnApplicationFocus` would also fire for overlays such as ad views or system dialogs, which would save in the middle of an ad flow for no reason. Saving from `Update` every frame is wasteful. Pause is the signal that fits "the player left the game."

There are edge cases. `SaveGame` already tolerates `all` or `perso` being null, and I'll keep those guards, because a pause can happen in any scene, including before those objects exist. A pause can also land mid-level. That is fine, since the save writes the persistent fields, not the level's live state. The hearts timer `_minutesPourAdHearts` is a stored DateTime, so saving it on pause keeps regeneration correct across a background kill. Related to that, `HeartsBehaviour` should restart the timer only when a heart is lost from a full count. Losing another heart shouldn't push back the refill already in progress. The hearts test should cover that.

I'm also splitting the dense one-line groups of assignments in `Defaults`, the load path and `SaveGame` into one assignment per line. This changes no behaviour. It makes it much easier to check that every field is set in all three places, and a forgotten field is exactly the silent data-loss bug I'm worried about. While doing it I'll keep the existing mapping of `_askedToDownloadM4M5Once` to and from `askedToDownloadM2M3Once2` exactly as it is. The name is unclear, but renaming that save key would break existing saves. I'll also keep the `Mathf.Max(1, ...)` clamp on `maxLevelUnlocked` and the guard that applies a saved `gameMode` only when it is not empty.

In the tests, the settings round trip should change a few options (auto-push, music, language) and then pause the app through the test harness instead of relying on an explicit save. It should then restart and assert the values come back. That pins down that backgrounding alone persists state. Some other tests change at the same time. The mode-change check moves to the end-of-level screen and asserts the analytics event. The pause test checks that touches don't move the player while paused. The hearts test checks the partial-refill timer.

After the change, the test should confirm three things. A pause with `true` saves. A resume with `false` does not overwrite anything unexpectedly. The reformatted load and save paths still round-trip every field, with the clamp, the empty-string `gameMode` guard and the odd field mapping unchanged.